When a client adds its own rule with the same RuleKey as a built-in GLOBAL rule (for example R05), that client's rule list shows both. The client rule should replace the GLOBAL one for that client, for the sample client and for newly created clients alike. Separately, when saving an NTA invoice lookup to the cache fails, the failed row stays pending and breaks the unit of work's next save. The cache is meant to be optional, so a failed cache write should never affect later saves.

In the rule listing, rules are ordered with client-owned ones first, then by descending Priority, then by RuleKey. Only GLOBAL rules with a non-blank key go through the `deduplicated` set. CLIENT rules are always kept, but they never record their key. So a GLOBAL rule with the same key still gets through `deduplicated.Add` and appears beside the client rule. The comment above the loop promises the opposite. My fix is to have a CLIENT rule with a non-blank key add its key to the set as it is accepted. INDUSTRY rules and blank-key rules keep their current behaviour.

Recording keys makes the order matter. If a GLOBAL rule happened to satisfy `ClientId == clientId`, it could sort ahead of the CLIENT rule on Priority and claim the key first. I am not sure GLOBAL rules never carry a client id, since seeded data probably needs a look. So I sort CLIENT scope ahead of the rest within the client-ownership group, comparing ScopeType case-insensitively as I do elsewhere. Two CLIENT rules sharing a key are both still kept, because a CLIENT rule is accepted without consulting the set.

For the cache, the catch block currently just swallows the error. The entry that failed to save stays tracked, so the next SaveChanges on the same context retries it. That retry fails again if another window has cached the same number in the meantime. I detach every tracked `NtaInvoiceCacheEntry` in the catch. Detaching only the one new entry would be narrower, but other cache entries in this context are probably equally disposable.

Tests should add a CLIENT R05 for two clients and assert that exactly one R05 comes back for each, with CLIENT scope and that client's id. They should also force a cache save failure and check that a later save succeeds.